Several menu and level tests hard-code a 1024-pixel screen width. They check that the sound toggle sits on the right half of the screen and pick out the full-screen fade box by its width. At other resolutions these checks give wrong results, so they should follow the actual screen width.

Today the options-menu test in MenuTests expects the "en_sound_on_" label's Rect.x to fall strictly between 512 and 1024. The credits test picks the one GUI Box whose width exceeds 1024 and treats it as the fade overlay. LevelTests does the same for its fade. All of this assumes a 1024-wide screen. At another resolution the sound label's x may be past 1024. A Box wider than 1024 may then not exist, or more than one may match. When that happens, Single throws and Assert.Contains fails for reasons unrelated to the behaviour under test.

I'm replacing the literal with Screen.width, so the upper bound and the "wider than the screen" test scale with the real display. The lower bound of 512 and the click coordinates stay fixed. They still assume roughly a 1024-wide layout, so they probably deserve a look later. The fade check relies on the overlay being drawn strictly wider than Screen.width. It is worth confirming that no other Box exceeds that width, because Single needs exactly one match.